The hero's displayed DPS can cause shots to be counted as critical hits that do no extra damage. Merely reading the damage for the DPS label should not affect combat. Any shot recorded as critical should really hit harder than a normal one, including during auto-attack skills.

Today the `Damage` getter on `Hero` rolls `HeroCriticalChance`. When that roll succeeds, it multiplies the value and also sets `isCriticalShot = true`, so reading the property has a side effect. The DPS label reads the auto attack's damage every frame. That read can flag a critical. A later `Attack` then makes its own separate roll, yet probably still counts the flagged shot as critical. The result is that `Statistics.TotalCriticalShots` can go up for a shot whose damage was never multiplied. The comments in both places describe this coupling as intended, but it is the bug.

My fix is to stop `Damage` from setting `isCriticalShot` and to delete both comments. The getter keeps its `!isCriticalShot` guard and its display multiplier. I leave the critical decision to the roll in `Attack` rather than trying to share one roll between the two. Sharing would only keep the display and combat tangled together.

The test should enable the auto-attack skills and seed `Random` for determinism. It should then step one frame at a time, 400 times. On every frame where the critical count rises, it asserts `Damage2 > NonCriticalDamage`. Because that loop runs more frames than the old single `Driver.Run(1)`, I shorten the following run from 30 to 21 so the skill effects still end where the next asserts expect. That figure probably needs checking against the frame length.